When the naughty boy in Level 4 walks home and reaches world x 43, the turn-around rotation and the door fade-in are restarted every frame until he is deactivated. They should run once per trip home, and they need to run again correctly the next time he goes home.

In Update, while B_GoHome is true, the boy translates forward until transform.position.x reaches 43. After that the else branch runs on every frame. Each frame it calls LeanTween.rotateY to 0 over 0.4f, and it calls LeanTween.alpha on Door with DoorFinishFadeIn as the completion callback. That stacks up tweens and probably fires DoorFinishFadeIn many times.

The obvious fix would be to clear B_GoHome once the tweens start. I can't do that, because the event manager still reads B_GoHome, so it has to stay set. Instead I'll add a private bool, B_Home, and change the branch to else-if not B_Home. It sets the flag and then starts the tweens, so they begin only once. The reset method that already clears B_GoHome and the animator bools also needs to clear B_Home, or a second trip home would never turn or fade. A test should check that DoorFinishFadeIn fires exactly once per trip, and that it fires again after a reset.